Several GUI source files import DevExpress namespaces they never use, such as Alerter, NavBar, Layout views, Charts, Docking and CodeParser. This adds clutter and ties these files to DevExpress assemblies they may not need. The wanted outcome is that each file imports only what it actually references, with no change in behaviour.

In the GUI.MAT file, DevExpress.XtraBars.Alerter, DevExpress.XtraNavBar and DevExpress.XtraGrid.Views.Layout are imported, but nothing in the file appears to use them. Other files have the same problem with imports like XtraCharts, Docking, RichEdit export, CodeParser, XtraLayout.Utils and Designer.Utils. CodeParser and Designer.Utils look especially out of place in UI code. The only fix is to delete the dead using directives. Adding aliases or suppressing the IDE warnings would just hide the problem.

The edge case is a type that resolves only through one of these namespaces, such as an extension method or a name that clashes with another namespace. So I'll remove only the imports the compiler confirms are unused, then check that the build is clean. A full rebuild with no new errors is the real test. It would also help to confirm that any DevExpress assembly reference these imports kept alive is still needed before anyone drops it.